The device settings code spells the same unsigned type two ways. It uses UInt32 for pairingCode and uint for the other fields. It also mixes a fully qualified System.Text.Encoding call with short names. I want the pairing code and its parsing written in the same idiom as the neighbouring fields, with behaviour unchanged, so the code reads consistently.

Right now deviceSettingsStr declares pairingCode as UInt32, which is why that file carries a using System line. Every other numeric field is declared as uint. In the settings parser, GetUintFromSettings feeds noOfCPPMChannels, powerSelChannel and serModeChnl directly, but its result for pairingCode is wrapped in a (UInt32) cast. Since uint and UInt32 are the same type, that cast probably does nothing, because GetUintFromSettings likely returns uint already. I will confirm its signature, since a different return type would make dropping the cast a compile error. The send code also writes System.Text.Encoding.ASCII where a shorter Encoding.ASCII would do.

I will declare the field as uint, drop the cast, and remove the now-unused using System from the struct file. For Encoding.ASCII I need System.Text in scope in the parsing file, and I should check that it is. I am choosing the C# keyword over writing UInt32 everywhere because most fields already use uint. This changes no behaviour: a parse test for pCode should return the same value as before.